The grid-handling methods in the tactividad form use throwaway locals named `a` and `b`. In `OpcionEliminar`, the single variable `a` first holds the focused row handle and is then reused as the `out` argument that receives the result from `LN_tactividad.setEliminartactividad`, while `b` duplicates `a` and is never used. This makes the delete path hard to read and easy to break. The same methods should name their locals for what they hold, with one clear variable per purpose. Behaviour must stay exactly as it is today.

Today `getDatosDetalles`, `OpcionModificar`, `OpcionEliminar` and `OpcionDuplicar` each declare an `int a = 0` and assign `AcxControl_.FocusedRowHandle` to it. In `getDatosDetalles` it is also reset to 0 after the cursor is restored. As far as these methods show, the value is never read afterward. The code always calls `AcxControl_.FocusedRowHandle` directly when it needs the row, for example in `GetRowCellValue` and `DeleteRow`. So the variable works as a record of which row was focused, but its name says nothing.

The real confusion is in `OpcionEliminar`. There, `a` and `b` both receive the same focused row handle. Then `a` is passed as `out @a` to `setEliminartactividad`, so the row handle is overwritten by whatever that call reports back. The name of the call and the surrounding logic suggest this is probably a count of affected rows. One variable therefore carries two unrelated meanings at different moments, and a reader could easily think the row handle is being sent to the business layer. `b` is written once and never read.

I want to rename rather than delete these locals, because they document intent and cost nothing. In each method the row-handle variable becomes `Fila`, matching the Spanish naming used elsewhere. In `OpcionEliminar` I split the two roles. `Fila` holds the focused row, and a separate `filasAfectadas` is the `out` target for `setEliminartactividad`. The redundant `b` goes away. I keep the `@` off the out argument since the new name is not a keyword.

I considered removing the row-handle assignments entirely, since they appear unused. But I would rather keep the change purely about naming so behaviour cannot shift. Deleting them is a separate decision. I also keep the existing pattern of calling `FocusedRowHandle` inline for `DeleteRow` and `GetRowCellValue`, rather than switching those calls to `Fila`. If the focused row changed between capture and use, the two could differ, and I don't want to alter that now.

Edge cases are minimal because no logic changes. The success check on `setEliminartactividad` still gates `DeleteRow`, so a failed cancel still leaves the row visible, as the comment there states. The early returns for missing permission and for "Debe seleccionar un registro" are untouched. `filasAfectadas` is initialized to 0 before the call, as `a` was, so definite-assignment rules are unchanged. In the related assistance-save method, the `n` local in `setGrabarDatos` appears unused, and it is probably worth dropping in the same cleanup.

For verification there are no new branches to test. The build must compile without warnings about unused or unassigned locals. A manual or UI test should confirm that anulling a record removes the grid row when the business layer returns true and keeps it when it returns false. Modifying and duplicating should still open with the focused record, and the details panel should still clear when no row is focused.